The timed pop-up behaviour on the main window (labelled J30) has no test. When a user is on no subscription list, each tick of the timer should reset its interval to the served value and usually show one of the two user-message pop-ups. Without a test, a regression in either the interval or the pop-ups would go unnoticed. That behaviour should be covered.

Timer17 on the main form probably does two things on each tick. It sets its own interval from a served value, which the test expects to be 60000. It then picks a route at random, and most routes open UserMessage or UserMessage2. Because the choice is random, one raised tick cannot be expected to show a pop-up. Instead I raise OnTick again and again inside Ui.WaitFor with a 20000 ms limit and stop as soon as either form is visible. I prefer this to stubbing the random source, because nothing in the test project suggests a seam for that, and the comment in the test will say why it loops.

For the setup I start the front page, close both message forms, clear progressload.User.Text so the user matches no subscription list, and hide WebPreviewDisplay, which probably blocks the pop-up path. I set Interval to 500000 first, so that reading 60000 afterwards proves the tick changed it rather than leaving a default in place. At the end I close both forms again so later tests in OverlayTests start clean. The test should pin the interval value and that at least one pop-up appears.